Operation results in the persistence layer report failure in several different ways: some paths return a generic failure status, some a validation-failure status, and the factory catch blocks return an error status. The choice is inconsistent. An exception in the team-field setter is reported as a validation failure, so callers cannot rely on the distinction and have to check several values to find out whether something went wrong. I want every failed operation to come back with one single failure status. Callers then need only one check, and the details stay in the result's message, exception or payload.

Right now this work-item wrapper builds failed results with two different status values. `Save` returns `OperationStatusTypes.ValidationFailure` when `Validate()` finds invalid properties. A later path returns `ValidationFailure` together with the invalid-property collection, and its comment says the invalid properties travel in the result so callers can show which fields failed. The link, delete, create, copy, children and feedback methods mostly use `OperationStatusTypes.Failure`, both for rejected input and in their catch blocks. `SetTeamFieldValue` returns `ValidationFailure` from its catch block, even though nothing there is a validation problem. The factory classes elsewhere in the layer go further and return `OperationStatusTypes.Error` on exceptions.

The root cause is that the enum offers several ways to say "did not succeed" and nothing decides which one applies. A caller that wants to know whether an operation worked has to compare against every non-success value. A caller that compares only against `Failure` misses validation failures and factory errors. Because the values are not used consistently, the extra categories carry no reliable meaning anyway. `SetTeamFieldValue` already shows this by reporting an exception as a validation failure.

I could keep the old names as aliases of one value, or keep `ValidationFailure` as a real separate category and fix only the misuse. Aliases leave the same ambiguity in the source. Keeping the category would also mean auditing every producer and every consumer to agree on what it means. The useful information already lives elsewhere on the result: the message string, the exception object, and the invalid-property payload from validation. So I replace every failure-like status in this file with the single `OperationStatusTypes.Failed` and leave each message, exception and payload argument exactly as it is. The factory catch blocks in the other files get the same treatment, and they also log with `LogLevel.Error` instead of `LogLevel.Exception`.

Some edge cases need attention. The validation path that returns the invalid properties must keep passing that collection, so a caller that shows field errors can still do it by checking for the payload instead of a special status. In `CreateLinkToNewWorkItem`, the validation branch returns `saveResult.ExceptionObject` as before. `Copy` compares `copyResult.OperationStatus` only against `Success`, so it is unaffected. Any comparison anywhere in the project against `Failure`, `ValidationFailure` or `Error` stops compiling once those members go. That is useful, because it forces each consumer to be looked at instead of silently going wrong. I still need to check whether any caller actually branched on `ValidationFailure` to treat validation differently, because that behaviour would need to key off the payload now.

Beyond this file, the enum definition changes, and so do the TFS and Mongo importers, the source-control item classes and the two server factories. Every consumer that checks result status also needs a look: UI and service code that maps statuses to messages or HTTP codes, and `PersistenceUtility.GetOperationResult`, which probably translates save outcomes into these statuses too. If `LogLevel.Exception` is removed as well, every logging call site that uses it has to move to `LogLevel.Error`.

Tests should pin down the following. `Save` on an element with invalid properties returns `Failed`. The link method called with neither link ids nor link type returns `Failed` with the fixed "undefined parameters" message. `DeleteLinks` on links that do not exist returns `Failed` with "Link(s) does not exist". An exception thrown inside any of these methods yields `Failed` with the exception's message. The validation result still carries the invalid-property collection. Successful paths must still return `Success` unchanged.